The GUI test helper that answers modal dialogs cannot handle a dialog that opens while another is being answered. A connection-dialog handler that clicks OK and gets a "Please enter a DSN" message box, or that triggers a check which reports an error, blocks and the test hangs until the timeout. Nested dialogs should be answered too, and a stuck test should fail sooner than it does now.

Right now the scan over open forms finds each visible modal form it has not seen yet, records it, and answers it on the spot. It calls Handler first and, if the handler does not claim the form, reads the private msgbox_text field, stores the message in Messages and sets DialogResult to MessageBoxAnswer. All of this runs inside the tick. If the handler clicks a button that opens another modal dialog, that dialog's loop runs inside the handler call. The tick never returns, so no later scan happens, the inner dialog is never answered, and Run waits out its three-minute timeout. The new connection tests, such as the empty-DSN case that expects the dialog to stay open, depend on nested dialogs getting answered.

My fix is to keep the detection in the tick and move the answering into its own method, Answer, queued with form.BeginInvoke. The tick then returns at once, and later ticks can see and answer any dialog that Answer opens. The seen set still keeps a form from being queued twice. The code that runs the tick needs a look to confirm it can fire again while the inner modal loop is pumping messages. With nested dialogs now queued for answering, I am cutting the Run timeout to one minute. The tests should pin down that a message box opened from a handler gets answered and that its text reaches Messages.